In the code that builds the WebNet header from a shopping cart, some local variables have misleading names. The transaction timestamp is held in a variable called `sellTo`, and the absolute amounts are called `signAmount` and `signAmountDis`, even though the sign is computed and sent separately. This makes the header logic harder to read and easy to misread. The variables should be named for what they hold, with the header contents staying exactly the same.

The method reads `shoppingCart.TransactionDateTime` into `sellTo` and formats it with the invariant culture into `dateStr` ("yyyyMMdd") and `timeStr` ("HHmmss"). "sellTo" suggests a customer or destination, not a timestamp, so I'll rename it `transactionDateTime` to match the property it comes from. The amount handling is misleading in a similar way. `signAmount` is `Math.Round(Math.Abs(TotalNetValueVatIncluded), 2)`, which is unsigned by construction. The sign goes through a separate `sign` string that feeds `header.SignAmount` and `header.SignAmountDis`. Because the local shares the "SignAmount" prefix with the header's sign field, it is easy to confuse the two. I'll rename the locals to `amount` and `amountDis` so they line up with the `header.Amount` and `header.AmountDis` fields they populate.

This is a rename only. The rounding, the absolute value, the ANTICIPO check on the first item that zeroes `amountDis`, and the assignments to the header keep their current logic. I considered also adjusting the header property names, but those belong to the WebNet contract, so only the locals change. The existing comments ("absolute amount (WebNet sign given separately)") still apply as written.

Since nothing else references these locals, no other code needs to change. A test should confirm the output is unchanged. For a refund cart with a negative total, `Amount` and `AmountDis` should be the rounded absolute value and both sign fields should be "-". An ANTICIPO first item should still give `AmountDis` 0 while `Amount` keeps the total. Date and time strings should format as before, for example 14:07:09 becoming "140709".